In fast trade mode, an SDK program that places a limit order or asks for trade limits blocks forever if the terminal never answers, for example when the terminal has gone but the link is still in place. The calling thread simply hangs, and the program cannot recover or tell the user anything. Both calls should instead give up after a bounded wait. The order should come back with no id and the unknown-result link error, and the limit request should return -1 with the link error.

Today `CreateLimitOrderFast` sends the order over `SharedConnection.Instance.ChannelToTerminal` and then calls `ewh.WaitOne()` with no timeout. Its own summary admits that a lost reply hangs the caller forever. The fast path further down, which I take to be the trade-limit request, has the same untimed `ewh.WaitOne()`. If the terminal is gone but the channel still accepts writes, nothing ever sets the handle, so neither call returns.

I want to bound both waits at 5000 ms, the same time a dictionary request already waits, so the SDK is consistent. I prefer this to a configurable timeout or a cancellation path because it needs no new API. After the wait, the code reads `_orderSendResult[orderNum]` and removes the entries for that send number either way. So a timeout only gives the right answer if the result stored before sending is already the lost-link result. I need to check that this pre-filled value is there for both paths. Otherwise the lookup throws, or it returns a success-looking default. The summary also needs rewording so it no longer promises an endless wait. A reply that arrives after the timeout finds its waiter and result already gone. The reply handler probably has to ignore an unknown send number instead of failing, so that still needs a look.

The test should build a channel that nobody reads: two fresh memory-mapped files with their own events, injected into the private `ChannelToTerminal` by reflection, with fast trade switched on. It runs both calls on a task and asserts that they finish within 30 s. The order must return a null id and the error "Ошибка связи с терминалом. Результат выставления заявки неизвестен!!!". The trade-limit request must return -1 and the error "Ошибка связи с терминалом.".